When an older revision of a document is open in the viewer, the revisions panel shows nothing useful, because it looks for revisions of that older document itself. It should list the same revisions as the current document and let the user open any of them.

Today the revisions view model's Initialize passes the viewer's DocumentId straight to GetRevisions. That fetches "revisions" whose DocumentId matches. Revision records point from the main document (DocumentId) to the document holding each revision (RevisionDocumentId). So when the open document is itself a revision document, no record has it as DocumentId, and the list comes back empty. I need to first map the open document to the document it is a revision of. I'll do that in the service by fetching the revisions whose revisionDocumentId is the given id, taking the first match's DocumentId, and falling back to the given id when there is none. That way a plain document, or the latest one, still resolves to itself.

I'm going through _repository.FetchAndStore with a filter on RevisionDocumentId rather than the existing Fetch helper. That helper is probably keyed on a single parent property. The view model then only composes the two calls. A test should store two revisions of the plan, number 1 pointing at an older document and number 2 at the plan itself. It should open the older document and check that the revisions come back newest first, as the plan's id then the older one's. It should also check that OpenRevisionCommand can execute on the first entry.